The Hamster enrollment test, which checks that two fingerprints are stored together with the newly included employee, runs only against SQLite. The application also supports PostgreSQL, so a regression in that backend would go unnoticed. The same scenario should be verified on both databases.

Right now CadastroHamster_DuasDigitaisGravadasComOEmpregadoIncluido is a plain Fact. It hardcodes BancoTeste.UsarSqlite() before creating the employer, generating the finger images a and b, and checking what is persisted. Because of that, the PostgreSQL path for saving an employee together with its fingerprints is never exercised. I want the body to stay as it is and only run once per backend.

The neatest option is to make it a Theory with InlineData("sqlite") and InlineData("postgresql"), and to call BancoTeste.Usar(banco) so the database is picked by name. That beats writing a second, copied test, since the assertions remain in one place. I still need to check that BancoTeste.Usar exists and accepts those exact strings, and that the PostgreSQL run can reach a test database and starts from clean state. If not, the postgresql case will fail for environment reasons rather than anything in the enrollment logic. Either way, both runs should make the same assertions about the two stored fingerprints.